The manipulation delta and completed handlers in the gesture code wrap each coordinate sum and each scale value in redundant parentheses when building a Point. They are the kind of noise style analyzers flag, and they make the position arithmetic harder to read. Clean these expressions up so the code reads plainly, with no change to the positions, changes or scale values passed to the gesture action.

In the manipulation delta handler, both the single-manipulation branch and the multiple-manipulation branch build a position Point from e.OriginX plus e.Cumulative.TranslationX and e.OriginY plus e.Cumulative.TranslationY. Each argument sits inside its own pair of parentheses. The multiple branch also wraps e.Delta.ScaleX and e.Delta.ScaleY individually. The completed handler does the same with e.Total.TranslationX and e.Total.TranslationY for finalPosition. None of these parentheses change anything: each argument is a single addition or a bare member access, so there is no precedence to clarify.

I am only dropping the parentheses. I am not pulling the repeated origin-plus-translation calculation into a helper, even though the code suggests one because the expression appears three times. The goal is a pure readability cleanup with no change in behavior, and a refactor would widen the scope. No other code needs to change. Existing tests of manipulation delta and completion should still pass as they are. If I add a test, it should check that origin (100, 50) moved by (20, -10) still reports (120, 40), which matches the example in the comment.